The voicemail counts label shows garbled text. The VM_New, VM_Urgent, VM_Open and VM_Archived resource strings are format strings such as "New: {0}", so the label ends up with the placeholders in it. It should read like "New: 2   Urgent: …" with the real counts.

The counts handler builds lblCounts.Text with one string.Format of the form "{0}: {1}   {2}: {3}…". It treats each VM_* resource as a bare label and adds its own colon and count. Those resources already hold their own "{0}" placeholder and colon, so the current output repeats the placeholder text and the colon. Changing the resources to match would be the wrong fix, because other users of these strings probably rely on the format form. Instead I format each resource with its own count through Strings.Format. I join the four pieces with three spaces, which keeps the spacing the old composite used. I'll leave a short comment noting that the VM_* texts are format strings, so nobody reverts this.

A test should open the voicemail form once messages have loaded. It should check that lblCounts settles on text starting with "New: 2   Urgent: ". That pins down both the per-item formatting and the separator. It has to wait for the UI update, since the label is set through OnUi.